The twist-to-rotate handling in PuzzleMovementTutorial2 and the other puzzle movement scripts copies the layer's rotation and adjusts the copy every frame, but never uses it. This dead code misleads readers about how rotation works and should be cleaned out without changing behaviour.

In PuzzleMovementTutorial2, while gameStarted is true, Update copies layer1.transform.rotation into a local quaternion. It calls Calculate. If turnAngleDelta is nonzero, it multiplies that copy by an Euler rotation of -turnAngleDelta about z. The copy is never assigned back, so it has no effect. The layer is actually turned by layer1.transform.Rotate(Vector3.forward * turnAngleDelta). One could instead finish the idea by assigning the quaternion to the transform. That would change behaviour, though: the sign is opposite to the Rotate call, and it would rotate the layer twice. So I am only deleting the dead path and keeping Calculate and Rotate as they are.

The same pattern appears in PuzzleMovement, in both layer branches of PuzzleMovement2, and in all three branches of PuzzleMovement3, so I am removing it there too. A quick check should confirm that a two-finger twist rotates the selected layer exactly as before, and that no rotation happens when there is no twist.